Under Mono, switching to a shorter page can leave the caret or a saved bookmark position beyond the end of the new page's text, and Mono's RichTextBox then fails. Scrolling to a page or bookmark position should keep the caret within the text.

ScrollToPosition currently sets rich.SelectionStart straight to the requested character position. When that is -1, it sets it to the bookmark position found in the Bookmarks table for the note page's PositionKey. Neither value is checked against the page's current text. A position saved for a longer page, or for a page whose text has since shrunk, can point past TextLength. The Windows control probably clamps such a value, but Mono's RichTextBox keeps a caret past the text and later fails, for example when End is pressed.

I'll replace both assignments with rich.Select(Math.Min(pos, rich.TextLength), 0) and add a short comment explaining why. That caps the caret at the end of the text and leaves nothing selected. The -1 and "position > 0" guards stay as they are. Other places that keep an old selection, such as ShowLinks, need the same clamping. A test should set the caret at the end of a long page, switch to a short one, press End and select all, and expect no failure.